The category list page has confusing local and method names. The collection view is called `col1`, and the helper that fills the bound category collection is called `_Update_Atomic_`. Neither name says what the thing is or does, and the same unclear names appear in the other news pages. The names should describe their purpose so the refresh logic is easier to read and maintain. Behaviour should not change.

In PageNewsAll, the page builds a CollectionView bound to CategoryList and stores it in a local called `col1`, then assigns it to the scroll view's content. The method `_Update_Atomic_` takes a List<ModelCategory> and an ObservableCollection<ModelCategory> and is called in two branches of the update logic. One branch runs when ToUpdate is empty. The other runs when there are fewer new categories than shown, after ToUpdate.Clear(). The name "atomic" suggests a guarantee the method probably doesn't provide; from its call sites it just appends items. I'll rename the view to `categoryView` and the method to `AddItems`, which fits how it is used.

This is a pure rename, so the method body and the branch conditions stay as they are. The same `_Update_Atomic_` name exists in PageNews, and vague locals like `Grid1` and `tmp` exist elsewhere. I'll rename those to match so the pages stay consistent. Because the methods are private, no outside callers should break, but I'll still search for any remaining `_Update_Atomic_` references. No new test is needed beyond a build. Both the empty-list case and the shrinking-list case should behave exactly as before.